Header-only loaders in several modules mark a record by adding a bare 1000 to the stored XStatus. The number is unexplained and repeated everywhere, so readers can't tell what it means and the copies can drift. The offset should come from a single named definition shared by every loader, and the values callers see must stay the same.

Each header-only query reads column 11 and sets XStatus to the stored value plus a literal 1000. In one Acupuncture loader a comment says this offset is how a header-only load can be told apart from a full load. It also says that GetDBbySql stores the value unchanged, while a header-only load reads a stored 2 back as 1002. Nothing ties 1000 to that meaning. Any code comparing XStatus has to know the magic number separately. One Prescribe file even writes it as 1000 plus the value, which a search for the usual form would miss.

I'll refer to the shared status definition, MDGlobal.RecordStatusEnum.HeaderOnly, cast to int, in every one of these assignments. That covers this file, the XBook, Drug, Acupuncture, Prescribe and PBPrescribeCustomerize loaders, and the others. A local const per file would just repeat the problem. The enum member has to equal 1000, or every stored status would shift. That is the value a test should pin. A test should also check that a header-only load of a record stored as 2 still yields 1002. Consumers that compare against 1000 directly probably need a look so they use the same name.